The oven method settings control needs to use the shared oven model type that the rest of the oven module now uses. Today it compares against a column-oven value and defaults to a single-GC value, while the tile data starts at Unknown and the method resources speak of CTO30A limits. Its heat-compensation labels also need to come from the module's own localized resource class. Wanted: the column oven panel, heat-compensation mode and flow, and flow validation apply only to the CTO-30A. Until a model is known, the control behaves as a non-column oven.

Right now the control keys everything on `EnumOvenType.OVEN_COLUMN`. The `Model` setter shows `_ultraPanelColumnOven` only for that value. The data getter fills `HeatCompensationMode` and flow only for it, and `ValidateNumeric` clears the error and lets the value through for any other model. The backing field starts at `OVEN_SINGLEGC`. `TileData` in the same module starts at `CommonData.EnumOvenType.Unknown`, and `MethodUIResourceProcedure` describes its defaults as CTO30A limits. So the shared enum is probably now named by actual oven model, and this control is the piece still using the old names.

I'll swap all three comparisons to `CTO30A` and make `Unknown` the default for `_model`, so every other model and the not-yet-set state take the non-column path. Keeping the checks as plain equality against one model matches how the file already works, rather than inventing a capability flag. The wait checkbox stays visible for every model, as the setter's comment says. The field default does not go through the setter, though. The panel's visibility before `Model` is first assigned depends on how the designer initialises it, and that still needs a look.

The heat-compensation combo refers to `Resources.HeatCompensation_AUTO` and `_MANUAL` without qualification. The module's strongly typed resource class lives in `Calvetix.BELRARO.CBM20A.Oven.Properties`, so I'll write `Properties.Resources` to resolve it without ambiguity. Any other bare `Resources` uses in this file probably need the same treatment. Tests should check four things. The panel is visible for `CTO30A` and hidden for `Unknown` and other models. Mode and flow come back only for `CTO30A`, with `WaitOven` set for all models. Flow validation passes and clears the error for non-CTO30A models. The combo items carry the localized labels.